The MIB value conversion code parses the same quoted literal forms in several places with separately written code. The quoted hex form such as '0A1B'H is recognised in both the colon-separated octet value parser and the DateAndTime parser. The hex and binary IpAddress parsers are two near-copies that each check a length and convert digits. The DateAndTime path also formats its result as a hex byte string by hand. These copies can drift apart and are tedious to fix one at a time. Each form should be parsed in one consistent way, with the same accepted inputs and the same errors.

Today two methods repeat the same test for a quoted hex literal: the value starts with a quote and ends with 'H or 'h. Both then strip the quote and the two-character suffix and call getByteArray on the remaining digits. The colon-separated parser uses the octets directly. Otherwise it trims quotes and splits on ':'. The DateAndTime parser wraps either the hex octets or the raw string in an SnmpDateAndTime. Its tail then walks byteValue() and builds a string of the form quote, two-digit hex pairs joined by ':', closing quote.

I plan to move the quoted-hex test into one private helper. It returns the octets when the value has that shape and null when it does not. It deliberately does not swallow bad digits, so getByteArray can still throw on non-hex text. Both callers already sit inside a try whose catch turns any exception into their own SnmpException, so their messages stay as they are. A null return lets the colon parser fall through to its split, and lets the DateAndTime parser choose which SnmpDateAndTime constructor to call. A degenerate value like 'H passes the shape test, and its Substring throws. That lands in the same catch as before.

For the DateAndTime output I want to stop formatting by hand and use new SnmpString(octets).ToByteString(). I still need to confirm that ToByteString yields the same quoted, colon-separated, lower-case two-digit form the loop produced. If it differs, callers that compare or re-parse the string would notice. A test should fix that exact output for a known DateAndTime.

The IpAddress pair is the other duplicate. The hex version takes the inner digits, requires exactly 8, and calls getByteArray. The binary version requires 32 digits and converts each 8-bit slice with Convert.ToInt32 in base 2. I prefer one routine that takes the radix and derives a digit width per octet: 2 for hex, 8 for binary. It requires four times that width and converts each slice with Convert.ToInt32 in that radix. This is better than keeping getByteArray for hex, because the length check and the per-octet loop then share one code path. The existing null check and SnmpException "Not a valid IpAddress :" are kept after the try. Wrong length, a short value where Substring fails, and bad digits all end there.

One thing I need to check is whether Convert.ToInt32 in base 16 accepts exactly what getByteArray accepted. Mixed case should be fine either way. Oddities like a sign character or a prefix inside a two-digit slice should be tried, so the hex IpAddress path does not quietly accept or reject something it handled differently before.

Tests should cover these cases:
- '0A1B'H and '0a1b'h through the octet parser.
- A colon form like 0a:1b, with and without quotes.
- A quoted hex value with a non-hex digit, which must raise the method's SnmpException.
- DateAndTime from both a hex literal and its text form, checking the returned string exactly.
- Hex and binary IpAddress of the right length, and one digit too short or too long.
- Invalid digits in the IpAddress forms.
- A value too short to strip, each giving "Not a valid IpAddress :".